Each time the launcher rewrites or removes its Growtopia entries, the hosts file is left with an extra empty line. Repeated upserts keep adding blank lines, and removal leaves one behind. Upserting again should change only the IP, and removal should restore the original lines exactly.

Today `UpsertGrowtopiaHosts` drops every non-comment line that contains a domain, along with the "# GTPS Launcher entries" marker, and then appends an empty line before writing the new block. The blank line written by the previous call is never removed, so a second upsert leaves two blank lines. `RemoveGrowtopiaHosts` likewise leaves that separator behind. The current tests hide this. The removal test filters out empty lines before comparing, and the repeated-upsert test checks the marker count and position but not the whole file.

The fix belongs in the production code. Both methods should look up the marker and, when the line just before it is blank, delete that line too. The index has to be checked against zero. The tests should then be tightened. After upserting 10.1.1.1 and then 10.2.2.2, the file should equal the first result with only the IP replaced. After removal, `File.ReadAllLines` should equal the original lines with no filtering.